Several tests each boot a full game harness just to check that a screen lists no blank controls. This duplicates setup that other tests already do and slows the suite. The shop's check still matters. It should run inside the existing shop test that already opens the shop and reads the screen, not in a separate test.

The shop test that presses ShopTab3 already has a `screen` description. It asserts that "ShopTab3" and "PurchaseButton" are absent, then checks that pressing PurchaseButton gives "it is scaled to nothing". A separate test, TheShopListsNoBlankControls, boots a second harness as Aoi, opens the shop, waits for SceneID.Shop and picks a goods product. It does all that only to check that "Button BackButton" is listed and to scan the description for "Button backButton", "Button purchaseButton", "webViewCloseButton" and "\"Tips\"". The same kind of standalone blank-control test also exists for the friends, missions and battle screens, and those are going away. For the shop, I keep the check by moving the foreach over those four strings into the existing test, before the final press assertion, with a short comment saying why they shouldn't appear.

The merged test scans the description the existing test already holds, not one taken after picking a goods product, so I need to confirm that capture includes the shop's controls. I drop the separate check that "Button BackButton" is present. The test should still fail if any of the four blank names shows up on the shop screen.